The extension method `AXExtensionsCore.ContainsPropery` is misspelled, and so is the private `AXSession.GetMemeber`. The typos make the API harder to discover and read. Rename them to the correct spelling everywhere they are used, with behaviour unchanged. Callers must use `ContainsProperty` from now on.

`ContainsPropery` is a public extension method on object in `AXExtensionsCore`. It checks whether an object's class has a member path, by looking at its XPO class info, a view's columns, or its .NET type. Callers use it both as an extension (`rec.ContainsPropery(...)`, `Data.ContainsPropery(...)`) and statically (`AXExtensionsCore.ContainsPropery(this, ...)`). In this file the `GlobalKey` getter and `GetValue` call it statically. In `AXSession`, the private recursive resolver `GetMemeber` has a similar typo. I'm renaming rather than adding a correctly spelled alias that forwards to the old name. An alias would leave two names for one check and keep the misspelling alive.

Because the rename breaks callers, every call site has to change in step. That means this file, the visibility code, `UrceniDat`, the tree control, and probably others I still need to grep for, including anything outside the solution that uses the public method. `GetMemeber` is private, so only its recursive call and its caller in `AXSession` need updating. Nothing about behaviour changes, so the project compiling is the main check.